The assigned unit AU2x5211 works out its candidate working folder differently from related units. It copies the exercise presentation into the folder given by `Paths.Item(MyBase.Resources)`, opens the presentation from that folder, and closes files there during cleanup. Other units such as AU2x5515, AU2x5506 and AU2x5209 are moving to the full personal path instead. This unit should use the same full personal folder for copying, opening and closing. Then every unit places and looks for candidate files in one agreed location, and setup, pre-test and cleanup stay consistent with each other.

AU2x5211 uses `Paths.Item(MyBase.Resources)` as the candidate folder in four places. Setup sets it as `oFolderInfos.DestinationFolder` for the copy of `File_SourceName_1` into `File_DestinationName_1`. PreTest combines it with `File_DestinationName_1`, passes it through `GetFullPath`, and hands the result to `GetPresentation`. TestComplete passes it to `CloseAllFilesInJalralorFolders` twice: once in the branch that runs when CommonTasks reports `SEnuReadyStateError`, and once in the normal cleanup after `RestoreParamApplication`.

The sibling units are switching to `Paths.FullPersonalPath(...)` from several different accessors. AU2x5209 also uses `Paths.Item`, AU2x5515 uses `DestinationFilePath`, and AU2x5506 uses `CandidateFilePath`. These different names probably do not all resolve to the same folder. If they differ, a file copied by one unit's setup could land somewhere another unit or the cleanup code does not look. I want AU2x5211 to follow the same convention, so the personal folder is defined once and every unit agrees on it.

All four uses have to change together. If I switch only the copy destination, PreTest looks for the presentation in the old folder and fails to find it. If I miss one of the close calls, cleanup sweeps the wrong directory and may leave the presentation open. The template argument `Paths.FullTemplatePath(MyBase.Resources)` already follows the "Full…" naming and stays as it is. The source folder `Paths.SourceFilePath` also stays. The two cleanup paths keep their current shape: the close on an error state, returning the close state if that close is not OK, and the final close after restoring parameters.

I could instead change what `Paths.Item` returns so every caller picks up the new folder without any call-site edits. I am choosing not to. `Item` is vague, other code may rely on its current meaning, and the sibling units are moving to an explicit accessor anyway. Calling `FullPersonalPath` directly makes the intent clear where it is used. I still need to check that `FullPersonalPath` accepts the resources object the same way `Item` does. I also need to check whether it returns a path that `Path.Combine` and `GetFullPath` handle well, including whether it has a trailing separator.

A test should copy the exercise and confirm the destination file exists under `FullPersonalPath`. It should confirm that PreTest opens the presentation from that same full path and returns OK. It should check that both cleanup routes close files in that folder, including the case where CommonTasks reports an error. It is also worth checking that nothing is left behind in the folder `Paths.Item` used to give, if that folder is actually different.